Picking up speed-up panels can push a bomber's speed one step past its maximum, and speed-down panels can probably drop it one step below its minimum, so the caps don't hold. Speed should stop exactly at its limits however many panels are collected. This file should also build on MonoGame, which has no GamerServices or Storage namespaces.

When a bomber touches an ItemPanel, upSpeed adds 0.1f to speedCurrent while speedCurrent < speedMax, and downSpeed subtracts 0.1f while speedCurrent > speedMin. 0.1 has no exact binary value, so repeated float additions drift. The total can sit just below the value it should have reached, so the strict comparison against speedMax still passes and one more step goes through. The same drift can probably push the lower bound past speedMin. I will round the result to one decimal after each step. The value then lands on the same float as a one-decimal literal, and the existing comparisons work as intended, assuming speedMax and speedMin are one-decimal values, which I still need to check. I could compare with an epsilon or count speed steps as an integer instead. But rounding keeps speedCurrent a float and leaves everything that reads it unchanged. Math.Round returns a double, so I cast it back to float.

The GamerServices and Storage usings go because MonoGame lacks those namespaces. I still need to confirm nothing in this file uses them. A test should collect many upSpeed panels and assert speedCurrent ends equal to speedMax, never above it. It should do the same with downSpeed against speedMin.